FindByName for drug characteristic definitions fails when it compares the stored value with the search text. The query probably errors out, likely because of the column's type. Lookups by source, value and parent should work again, as they should in the sibling FindByName methods.

FindByName builds a SELECT against DgChDefinition. It filters on XCurrent, XParent_IDX, ChDefinition_From, and a plain equality between ChDefinition_Value and an N'...' literal. If ChDefinition_Value is a legacy large-text type such as ntext, which I still need to confirm in the schema, SQL Server rejects = against nvarchar. The lookup then fails instead of returning an IDX. The same pattern runs through the other FindByName methods: SongSong, PrescribeExplain, PairMainApply, DaNote, DgIdUsage and more. I want one consistent fix across all of them.

Changing the column type would mean a schema migration in every deployment. Switching to LIKE would make % and _ in the search text act as wildcards. So I cast the column to NVARCHAR(MAX) inside the comparison. Schema and escaping stay as they are. NULL values still never match. A test should insert a long value, one over 4000 characters, with an apostrophe in it, and check that FindByName returns that row's IDX under the right parent.